Several methods in the language loader and related core classes store a value in a temporary local only to use it once on the next line. This adds noise when reading the code. Inline these single-use locals so the code reads more directly. Behaviour must stay exactly the same.

In the language loader, LoadSystemLanguage copies Application.systemLanguage into sysLang and then switches on it. Further down, the line parser builds linhaString, converts it into toRead, and passes toRead to sentenceDictionary.Add with chave. Neither local is used again or named in a way that helps the reader. I plan to switch directly on Application.systemLanguage and pass linhaString.ToString() straight to Add. Both expressions are evaluated once, as before, so nothing changes. The comment about duplicate keys throwing stays where it is, because Add still throws on a repeated key.

The same pattern shows up elsewhere, so I'm cleaning those spots too. The social callback builds SocialFriendsResult from result.ResultDictionary, the user ToString-style method returns its concatenation, and ToAlroniaUser returns its initializer. Existing tests, if any, should still pass. A useful one loads a file with a repeated key and checks that it still throws.